The connection form's code is hard to read because many locals have one- or two-letter names: c for the connection, l for a sorted list, d for a database, sc and s for schemas, t for a table or view, s again for procedures and functions, p and p1 for parameters and properties. The same letter means different things a few lines apart, which slows down anyone tracing the tree-building and refresh logic. I want these locals to have names that say what they hold, with the form's behaviour exactly as it is now.

Right now the form connects by building a ServerConnection from the three text boxes, wraps it in a new Server, clears the tree and enumerates. The helpers that add tables and views, stored procedures and functions each sort their input by name into a list, set wait.Maximum to its count, and add one node per item. The node-selection handler branches on node.Is<T>() for Database, Schema, TableViewBase, StoredProcedure, UserDefinedFunction and Parameter, optionally refreshes the object and its child collections, rebuilds child nodes, and fills lst with anonymous Property_Name, Property_Value and Property_Type rows. None of that logic is wrong. The problem is only legibility.

The cause is the naming. The letter s stands for a Schema in one branch, a StoredProcedure in a later one and a UserDefinedFunction in the one after, and it is also the lambda parameter in the schema filter. The letter d means the database in the Database branch and the schema's parent database in the Schema branch. In the Parameter branch the outer local is p, so the property lambda has to fall back to p1, unlike every other branch, where the lambda uses p. A reader has to keep re-checking which object each letter refers to.

I give each local a name that matches its type or role: connection, sorted, db, schemas, schema, tableOrView, procedure, function and parameter. For the TableViewBase local I pick tableOrView rather than table, because the object may be a View, and the code still casts with "as Table" before refreshing foreign keys. Once the Parameter branch's outer local is called parameter, the property lambda can take p like the other branches, and those select expressions all read the same. I keep the short loop and lambda variables (o, i, sch, par, p) as they are, because their scope is a single line or a small loop and their meaning is clear from the collection. I do not touch method names such as AddFucntions or AddFucntion, even though the spelling is odd. Renaming methods reaches into callers and is a separate change. Pulling the repeated property-to-row projection into a helper would also be reasonable, but that changes structure, and I want this change to be names only.

The main edge case is scoping. Each node.Is<T>() branch is its own block, so reusing db in both the Database branch and inside the Schema branch's refresh block cannot collide. The schema filter lambda in the Database branch keeps s as its parameter, and nothing else in that block is called s after the rename, so there is no shadowing. The name function is not a keyword in C#, reserved or contextual, so it is a legal local name, though I should confirm the build accepts it. The order of the Refresh calls, the "dbo" exception in the schema filter, and every Maximum assignment stay exactly as they are.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The one exception is server, a field, which keeps its name. I will search the file for any leftover use of the old letters inside each touched block, to make sure none are missed.

Because this is a behaviour-preserving rename, the main check is that the project compiles and any existing tests still pass. A manual pass should confirm that connecting fills the tree, that selecting a database, schema, table, procedure, function and parameter each still shows the same property rows, and that refreshing still picks up newly created objects. If a test exists for the properties grid, it should pin down that the column headers are still Property_Name, Property_Value and Property_Type for every node kind, including parameters, where the lambda name changes.